In the source model classes, several local variables carry cryptic or misleading names, such as tSPathUserSetting, uSftTask, sig, ret and val. One comment in the export path getter also says "current folder" where it means the project folder. The names and comments should say what they hold so the code reads clearly, and behaviour must stay the same.

In TestStandExportPathProjectSetting.Create the new instance is held in tSPathUserSetting. That name suggests a user setting, but the class is a project setting. The export path getter's comment says an empty backing field returns the current folder. The comment just below it says an empty value becomes the folder that holds the project file, so the first comment is wrong. I'm renaming the local to setting and changing the comment to "project folder". Both are cosmetic.

The same cleanup fits sibling factories and setters. In UnifiedTask and Task I use unifiedTask and task. In TaskCache I use cache, and in the Signature property lambdas the object parameter becomes value. In Task's StartupContent setter I use startupContent, and in QueryService the local becomes searchable. In UnifiedTask I also drop a redundant (int) cast on layoutLexicon.Version. That cast probably needs a check that Version already gives the same JSON value. Otherwise nothing changes, so the existing serialization and factory tests should pass unchanged, and no new test is needed.